Background payroll sync tasks swallow every exception in empty catch blocks. When a copy into payroll fails, nobody ever finds out, because the caller has already returned. Failures should leave a visible trace so that operators can tell when payroll has drifted from HR.

In this file, two background sync lambdas wrap their work in try/catch (Exception) with an empty body. Any payroll write failure is thrown away. Other sync classes follow the same pattern, so I'm fixing all of them together. I'll give each catch a name for the exception and send it to one shared reporter on SyncCommon that writes to Console.Error. That is a single place that can later point at a real logger, and I'm not adding a logging dependency to every class. Rethrowing is no use, since the Task is fire-and-forget and nobody observes it.

With failures now visible, a false alarm becomes a problem. The band sync builds its SQL in a StringBuilder and always executes it. When none of the employee's bands match the snapshot, the string is empty, and executing it probably throws. That would now be reported as a sync failure, so I'll skip the Execute when sql.Length is 0. A test should show that a forced database error reaches the reporter, and that an employee with no matching bands runs nothing and reports no error.